When a setup download fails (for example a 404) or is cancelled, the updater still offers to run the installer for a file that never arrived. Also, when Revit or Navisworks is open, the setup starts at once instead of waiting for the host to close. Both should stop.

The DownloadFileCompleted handler reads the "filePath" query value and calls RunInstaller(path) without checking the outcome. So a failed or cancelled download still reaches the confirmation dialog and may launch a missing or partial file. I will call RunInstaller only when e.Error is null and e.Cancelled is false. completedSignal.Set() must still run on every path, or Main would hang waiting for the signal. A test serving a 404 should check that Main ends within its timeout without any dialog opening.

In the IsRevitRunning and IsNavisworksRunning branches, Process.Start(pathName) runs before the five-minute do-loop that waits for the host. That defeats the wait, and the installer may run against a live host. Because AutoCAD already behaves as wanted, I will drop those early starts and not add another wait. I still need to check that the code after each loop starts the setup exactly once. A Revit case sharing the AutoCAD test should confirm the host has exited before the dialog appears.